Several test classes in the BLL and Duplex test projects each carry their own private copy of the same small helper. It opens an Oracle connection to the LDBO data source, binds named parameters and runs one insert or delete to seed fixture rows. Every copy hard-codes the same connection details and the same binding loop. A change to how tests reach the database therefore has to be repeated in each file, and the copies can drift apart. I want each test project to have one shared place for this seeding, and the test classes to use it.

At present this test class has a private static Exec. It builds an OracleConnection from "Data Source=LDBO;User Id=ldbo;Password=ldbo", makes an OracleCommand with BindByName set, and adds an OracleParameter for each name/value pair taken two at a time from the params array. It then opens the connection and calls ExecuteNonQuery. Two tests use it. The DP dashboard test seeds ldclientdp, tblboholdingnew, tbldptransaction and tbldpledger. The notional profit/loss test seeds sauda, ldclosingrate, ldbenstock, ledger and ldinterestrate. The same method, byte for byte, sits in the other BLL test classes and in the Duplex MobClientJobsTests. That duplication is the whole problem.

The method already exists, so I won't write a new abstraction. I'll keep one copy per test project on a class every test can reach. In the BLL test project that is BllTests, and in the Duplex project DuplexServiceTests. Each call becomes BllTests.Exec or DuplexServiceTests.Exec with the same SQL and arguments. Those shared classes still need a look to make sure each exposes a static Exec. It should be internal or public, with the same signature, string plus params object[], and the same binding behaviour. If the shared copy dropped BindByName, the statements would quietly bind by position. That matters in places like the multi-row ldfibs insert in the other class, which reuses :f four times. I thought about one helper shared by both projects. That would mean a common test library or a project reference between test projects, which costs more than two copies do.

With the local helper gone, this file no longer refers to Oracle.ManagedDataAccess.Client, so that using directive comes out. System.Data stays, because the notional test still reads a DataTable. The firm number is "D" plus the tick count, so each run gets its own fixture rows. The method I now call must not change that isolation or the parameter values. The DP number arithmetic, 77000 plus the tick count modulo 1000, also stays as it is.

The other consumers change the same way. The pledge/report class and the finance-screen class in the BLL project drop their copies and their Oracle using directives. The pledge test's finally-block deletes move to the shared Exec as well. MobClientJobsTests in the Duplex project calls DuplexServiceTests.Exec from its DpAccount helper. Other test files that are not open right now probably carry the same copy and need the same edit, or the build will fail on a missing Exec. I should also check that no two copies end up in one class.

One edge case is the pairing loop. It casts every even element to string and reads the next one as its value. An odd count would throw IndexOutOfRange. The shared version should keep that behaviour and not swallow the error. Seeding failures should still surface as test failures. Connection disposal through using must also be kept, so that many seeding calls per test don't leak pooled connections.

No behaviour should change. The existing tests themselves are the check. The DP dashboard test should still see the holdings, the opening balance for INE1 and the ledger running balance. The notional test should still get its shortage and interest rows. The finance-screen, token and pledge tests should pass unchanged against the shared helper. If any of them now fails, the shared Exec binds or connects differently from the copies it replaces.